Calling ResetStep(n) on the horizontal scroll moves the content to page n without a tween, but the scroll still reports page 0 as the current index. Later paging and page queries then start from the wrong place. After a reset to page n, the current index should be n.

ResetStep(n) snaps the content to page n. It then clears the tween state: m_fRestTargetPosition, m_fUseTime and m_fHasUseTime all go to zero. It also records m_posContentStart from the content's anchoredPosition. But it hard-codes m_nCurrent to 0, and the doc comment even states that. So the visible page and the tracked index disagree whenever n is not 0. Any next/previous step or snap that works from m_nCurrent then computes its target relative to page 0, which probably makes the content jump back.

The fix is to assign n to m_nCurrent and reword the summary to match. I'm not adding clamping here. n is already used to position the content, and an out-of-range n would be wrong there too. Callers that relied on the old reset-to-0 behaviour still need a look, since they may work around it.

A test should call ResetStep with a nonzero n and check two things: the current index is n, and the following step moves to n+1 or n-1 rather than 1.